When a multi-message controller shows several messages in its bar, subscribers to its user-response event learn only which button was pressed, not which message was answered. Handlers need the identity of the answered message so they can act on the right one.

Today UserResponseEventArgs carries only a DialogResult, and OnBarUserResponded forwards the bar's event args as they are. Any handler of the controller's event therefore gets the response but has no way to tell which queued message it belongs to. The controller already knows this, because the message on display is held in m_Current. So the fix is to attach the current message's MessageId to the args when re-raising the event. I add a MessageId property and a second constructor that takes both values, and I keep the existing response-only constructor so the bar and other callers keep compiling. The id defaults to Guid.Empty there.

One edge case: if m_Current is null when the bar responds, I pass Guid.Empty and do not throw. Handlers that need the id should probably be checked for how they treat Empty. A test should confirm that the forwarded args carry the current message's id along with the same response.